The skin override loader drops callers in two cases. First, if a second request arrives for the same event type, event id and prefab while the first load is still running, its callback fires at once with whatever component exists, which is usually none. It should instead fire when the load finishes, with the real result. Second, after a prefab is unloaded and a new one is requested right away, the pending destroy of the old object can wipe the new request's info. Every caller should get its true load result, and an unload must not disturb the request that follows it.

When the event type, event id and prefab name match what is already recorded, the load routine takes the early-return path and calls the callback straight away with m_OverrideComponent. It does this even while m_LoadCoroutine is still running, so a second caller gets true and null from a load that is about to succeed. My fix: if m_LoadCoroutine is non-null on that path, I add the callback to a multicast delegate field, m_WaitingCallback, and return. At the end of the coroutine I copy the waiting delegate and the component into locals and clear the field before calling anything. That way a waiter that starts a new request, or unloads, cannot re-enter and clear state mid-dispatch. The primary callback runs first, then the waiters, with the same success flag. This also covers the error case, since the coroutine's error exit already reaches that callback point.

UnLoadPreafb currently relies on the object's destroy callback to run ClearPrefabInfo and treats a second clear as harmless. But GameObject.Destroy is deferred. If a new request records its info in the same frame, the late callback clears the new state. So before destroying, I find the SkinOverrideObjectDestryEventCallback component and set cbDestroy to null, and I keep the explicit ClearPrefabInfo call. I also reset m_WaitingCallback there. That matches the existing rule that a cancelled coroutine calls no callbacks. I am not firing waiters with false here, because the primary callback is not fired either.

Tests should pin down four things. Two identical requests during one load should each get exactly one callback with the loaded component. A failed load should give every waiter false. Unloading mid-load should call no callbacks. Unload followed by an immediate reload should keep the new prefab info after the old object's destroy has run.